When the label's text is edited through the designer's formatted-string dialog, the component-changed notification goes out before the text is actually assigned. Listeners that react to it, such as undo, serialization or the property grid, can read stale text. The notification should fire only once the new value is in place.

After the dialog returns OK, the designer raises RaiseComponentChanging for the Text property, which is correct because undo needs to capture the old state. It then raises RaiseComponentChanged with m_Label.Text as the old value and the formatted string as the new value, and only after that assigns m_Label.Text. The comment admits that Changed arrives before the assignment. The event arguments are right, but any handler that reads the component itself during Changed still sees the old text. Designer services expect the order Changing, then set, then Changed.

The fix is to save the current text in a local before anything happens, keep Changing first, do the assignment, and then raise Changed with the saved old value and the new string. Reordering the calls alone would break the old value, because by then m_Label.Text already holds the new text. That is why the local is needed. I will update the comment to match. A test should check that during Changed the label's Text already equals the new string and the event's old value equals the previous text.